The assistant HTTP client test blocks on its async calls, using `.Result` on `ChatAsync` and `.Wait()` on a second call. This is sync-over-async inside xUnit. It risks deadlocks and wraps failures in AggregateException, so assertion messages come out muddier. The test should await the calls directly, and behave and report failures like a normal async test.

Today `AidaHttpClient_posts_model_route_and_key_and_yields_fragments_in_order` is a synchronous void test. It calls `Client(handler, "secret").ChatAsync(...).Result` to get the streamed reply. It then calls `Client(handler).ChatAsync(...).Wait()` to check that no Authorization header is sent when there is no key. Blocking like this ties up a thread and can deadlock under a synchronization context. A fault surfaces as an AggregateException rather than the real exception. xUnit supports async Task tests natively, so I make the method `async Task` and await both calls.

I keep the assertions as they are: the concatenated reply "ab\nc", the POST method, the model/route body, and the null Authorization. The second call's result is still discarded after awaiting. The list tests have the same blocking pattern around `QueryAsync` and an unawaited `Assert.ThrowsAsync(...).Wait()`, so I convert those the same way. The other test files probably need a quick scan for leftover `.Result` or `.Wait()` calls.